In the ticket detail component, several local variables and parameters have misleading names. The single ticket returned by the service is called "responses". The case passed to the new-message dialog close handler is called "mode". The disposables loop uses "subject". These names make the code harder to read and review. They should say what each value actually holds, with behavior unchanged.

Right now the ticket-loading method stores the result of _ticketService.GetAsync in a variable named responses. It is a single TicketResponse, so the plural name suggests a collection. OnNewMessageDialogClose takes a CaseResponse? parameter named mode. The doc comment itself describes it as the new case, or null when the dialog closed without a message, so mode tells a reader nothing. Dispose loops over Subscriptions with a variable named subject, which hints at an observable subject rather than a subscription.

I'll rename these to ticket, newCase and subscription. Each is a purely local rename, so the null checks, the Ticket assignment, the status caching and the disposal loop keep the same logic. OnNewMessageDialogClose is private, so renaming its parameter can't break external callers. Any markup that binds to it probably passes the value positionally, but that is worth a quick look. I'll leave the doubled parentheses around the null check alone to keep the change minimal. Existing tests for loading, dialog close and dispose should keep passing, and no new test is needed.